In CreateDocumentFromXaml, the local variable names are misleading. The RichTextBox is called `fd` and the DocumentHolder is called `taskIO`, and neither name says what the object is. The names should describe what the variables hold so the method reads clearly. Behaviour must stay exactly the same.

CreateDocumentFromXaml defaults dataFormat to DataFormats.XamlPackage when it is null. It then builds a throwaway RichTextBox, loads the text into it with SetRichTextContent, wraps the box's Document in a DataClasses.DocumentHolder and returns that holder. The logic is fine, but the locals are named `fd` and `taskIO`. Those names are unclear: `taskIO` suggests some I/O task rather than the document wrapper being returned. I am renaming them to `box` and `documentHolder` so each name states what it holds.

This is a purely local rename inside one method. The signature, the default for dataFormat, the call to SetRichTextContent and the `set` call all stay as they are. No callers are affected and nothing else in the project needs to change. I am not restructuring the method, for example by inlining the holder creation, because the aim is only readability. Existing tests of document creation should keep passing unchanged, and no new test is needed beyond confirming that the build still succeeds.